The block that reads an inverter's latest fault and alarm records over S7 is hard to follow. Its locals are called r1, r2, Parameters, Parameters1 and Parameters2, and nothing in these names says which holds fault data and which holds alarm data. The r1/r2 and Parameters/Parameters1 pairs also swap order between the two kinds. This makes review and debugging error-prone, for example in the condition that decides whether a record is written. I want the names to say what each one holds. Readings, data slots and error handling must stay exactly the same.

Today the try block builds two jagged arrays of parameter structs. Parameters1 is sized from faultParameterNo and Parameters from alarmParameterNo. It reads a count for each, then builds a second request. Slot 0 of that request repeats the count parameter, and the remaining slots point at the record fields. The results land in r2 for faults and r1 for alarms. A separate one-element array, Parameters2, reads parameter "945" with data type "u16" to choose LastFaultData. The final data array mixes r1 and r2 across eight slots: indices 0 to 2 and 6 come from the fault result, and 3 to 5 and 7 come from the alarm result.

The names are the problem. "Parameters1" holds faults while "Parameters" holds alarms, and "r2" is the fault result while "r1" is the alarm result. The numbering runs against the order in which the arrays are declared and used. Reading the combined condition, fault count not "0" or (alarm count not "0" and alarm field 4 not "0"), means translating every name back to its meaning. The comment above that condition already has to spell this out. The same is true of the data assignments, where a swapped r1/r2 would compile cleanly and go unnoticed.

I'm going to rename only. r2 becomes faultResult and r1 becomes alarmResult. Parameters1 becomes faultParameters and Parameters becomes alarmParameters. Parameters2 becomes p945Parameters, after the one parameter it reads. The repetition in the code also suggests pulling the struct setup into a helper, or building the count-plus-fields request in one place for both kinds. That would reshape the logic, though, and make it harder to confirm that nothing moved. A pure rename can be checked mechanically, and any structural cleanup can come later on top of readable names.

The comments need the same care. One explains that slot 0 of the request is the entry count, so the first result element is the count. It names r2 directly and has to refer to faultResult instead, or it will point at a name that no longer exists. The other comments describe behaviour in words rather than by variable name: the count read being overwritten, the newest alarm index being count − 1, Convert.ToInt32 throwing on an empty count, operator precedence, and empty results becoming "0". They stay accurate as they are. The Chinese comment about reading fixed faults from the 8th entry stays as is. LastFaultData, inverterNO and the loop variables k, p and i keep their names, because they are not the confusing part.

Every read call, index, data type string and comparison must come out unchanged. That includes the ParameterIndex values, the Readresult indices 1, 3, 7 and 0 used to fill data, and the loop bounds on faultParameterNo.Length / 2 and alarmParameterNo.Length / 2. The only risk is a missed or crossed occurrence, such as an alarm read left feeding a fault slot. I'll check each assignment into data and each operand of the condition against the old mapping of r2 to fault and r1 to alarm. All the renamed locals live inside this try block, so nothing outside it needs to change. I'll still confirm the build is clean.

A test should lock in the observable output. Given stubbed S7 responses for the fault count, the "945" read, the alarm count and the field reads, the eight data slots must hold the same values as before, in the same positions. The condition must decide the same way when the fault count is zero and alarm field 4 is non-zero, and when the alarm count is zero and the fault count is non-zero. An empty alarm count must still go to the catch path that logs the inverter number.